When an order group is cleaned up, the strategy leaves its stop-loss and take-profit entries behind in the `ord` dictionary. Only the entry keys are removed. The leftover entries pile up, and they appear in the order-list log as if they were still live. Stale protective orders can also be mistaken for active ones. Cleanup should remove every stop-loss and take-profit entry belonging to the group, for both long and short sides.

The cleanup method removes keys from `ord` for an order index `o`. The entry keys use the form "Entry " + o + " Long" or " Short". For the protective orders it looks up "Stop Loss " + o + " Long" and "Target " + o + " Long", plus the Short variants. Those names don't match how the stops and targets are probably stored elsewhere in this strategy. The naming I need to match is "Stop Loss Long " + o and "Take Profit Long " + o, with the side before the index and "Take Profit" in place of "Target". So the ContainsKey checks never hit and nothing is removed. I'll rewrite all four key pairs so each ContainsKey and its Remove use the same string. I'll still check every place the orders are submitted or added to `ord`, so the cleanup keys are exactly the ones used there.

I considered building the keys through one shared helper so the two sides can't drift again. For now the smaller fix is to match the literals and keep the guarded-remove pattern as it is. The entry-key removals stay unchanged.

In the method that sets the target and stop, the foreach over `ord` names its loop variable `entry`. I'll rename it to `item`. It is unclear whether a local with that name exists in the enclosing scope, but the rename avoids any clash or confusion with the entry orders. A test should submit a bracketed entry for some index on each side, run the cleanup, and assert that no "Stop Loss"/"Take Profit" key for that index remains.